The table designer hard-codes a 320-pixel minimum width for column and index cards in several places. The card constructors and the flow layout adjustment each repeat it. The minimum should be defined once per card kind, the same way maximums already are, so the values stay consistent and can be tuned separately.

Right now the column card builder and AddIndexCard each set CustomMinimumSize to a literal 320 width. AdjustDesignerCardsLayout also passes 320f as the minimum to AdjustFlowCardsWidth for the columns, indexes and triggers containers. The maximums come from named values such as DesignerColumnCardMaxWidth, but the minimum is a bare number repeated. If someone changes it in one place, the card's creation-time minimum and the width the flow layout assumes can drift apart. Cards could then be sized inconsistently after a resize.

I'm introducing per-kind minimums (DesignerColumnCardMinWidth, DesignerIndexCardMinWidth, DesignerTriggerCardMinWidth). Both the card constructors and AdjustDesignerCardsLayout will read them. I'm choosing per-kind values over a single shared one to mirror the existing max constants and allow independent tuning. The trigger card builder probably also sets a 320 minimum and needs the same swap; I still need to check that. The values should stay at 320, so layout is unchanged for now. A test can check that each new card's minimum width matches its kind's constant.